A font wrapper needs to be buildable straight from a native LOGFONT that a window or dialog hands back. Today there is no way to carry those values over. Height, weight, style flags, charset, precision, quality and pitch must all come through, and the face name must come through cleanly. Otherwise conversion to a managed Font, equality and hashing cannot be trusted for fonts coming from native code.

SDotNetFont already holds LOGFONT-shaped fields, and its equality and hashing work on them. The hash uses only the face name, and equality treats "Microsoft X" and "MS X" alike. Nothing copies a native tagLOGFONTW into those fields yet, so I am adding an unsafe method that takes the pointer and copies each scalar field one by one. The constructor that takes a tagLOGFONTW* should call it, and I still need to check that wiring. The face name needs care. lfFaceName is a fixed buffer of 32 chars. Building the string straight from the char pointer would scan until it met a null, and it would run past the buffer if no terminator is there. So I read exactly 32 chars and cut at the first '\0'. If there is none, I keep all 32.

The trimming matters because the hash is the face name's own hash. Trailing nulls would make "Arial" hash differently from the plain string. An empty name cuts at index 0 and gives "". The tests should pin several things. The hash of "Arial" must match. Microsoft/MS names must match only when the height is the same. Two empty-named fonts must never be equal, but each must equal itself. ToFont must turn -16 pixels into 12 points and carry over the bold, italic, underline and strikeout flags. A weight of 600 must stay Regular.